In My Configurations, a configuration entry can stay listed after its project file is gone, for example P1(1) once its file is deleted. Tapping such an entry should do nothing harmless. It should not surface an app error or try to navigate with a missing project.

When a configuration is tapped, `Open` awaits `ProjectService.LoadAsync` for the selected name. It then puts the result into the navigation parameters under "project" without checking it. For an entry whose file is gone, the load probably returns null. The next page then receives a null project, and that likely ends in an app error. The existing test already covers this kind of entry. It deletes P1(1).project and checks that copying and renaming the entry don't crash, but it never taps the entry itself.

I'll return early from `Open` when the loaded project is null, so nothing navigates. The alternatives are to filter such entries out of the list or to have the loader throw. Both reach into other code, and the list is still expected to show the entry. I'll extend the test with a final "tap P1(1)". The existing assertion that the output contains no "[app error]" then pins down that opening a file-less entry is harmless too.